The code-behind for the sales visit closing page is hard to follow because its local variable names are misleading. A date the user picks as a reminder is called "today", the selected feedback item is a vague short name, a string holding a feedback id is called "feedback", visit rows are called "sender" rows, and the place-of-supply id is spelled as something about dispatch. Please give these locals names that say what they hold, so future fixes to the save and close logic are less error-prone. Nothing about the page's behavior or the data it writes should change.

This page's handlers work, but several locals describe something other than what they hold. In the reminder date handler, `todaydate` starts as `DateTime.Now` but is then overwritten with the date picked in `DatePromptAsync`. That picked date is compared against today and written into `reminderOn.Text`. In the feedback selection handler and in both save paths, the selected `FeedBack` item is called `st`. In the save paths, a string called `feedback` actually holds `FeedbackId` (defaulting to the empty-GUID-with-suffix value), while `feedbackStr` holds the display text. So "feedback" and "feedbackStr" read as if they were the same thing in two forms, which is exactly the kind of confusion that leads to binding the wrong value to `PaymentFeedback`.

The sales order path has the same problem. `senderRows` is the result of selecting `CustomerId` and `VisitId` from `SalesVisitHeaderData` for the current `SalesId`. Nothing there is a sender. `plateOfDispatchId` is filled from `MasterTable.PlaceOfSupply` and assigned to `PlaceofSupplyId`, so the name is simply wrong. `i1` holds a payment term value. `sO` is a count of existing open `SODetails` rows used to decide whether to delete them first.

I'm going with plain local renames: `reminderDate`, `feedback` or `currentFeedback` for the selected item, `feedbackId`, `paymentTermValue`, `visitRows`, `placeOfSupplyId` and `existingOrders`. I considered pulling the duplicated "read selected feedback and payment term" block into a shared helper, since it appears in both save methods. I'm not doing that now: the task is readability without behavior change, and restructuring would widen the review. Renaming first also makes a later extraction easier to judge.

The main risk is the positional parameters to `conn.Execute`. Each update query binds `PaymentRemarks`, `PaymentFeedback`, `PaymentReminderOn` and so on by order. The renamed `feedbackId ?? ""` must stay in the second slot in all three call sites, the two closing updates and the order update, with nothing else shifting. Naming the selection-handler local `feedback` reuses the word I'm freeing elsewhere. That is fine because it lives in a different method. Still, I should check that the class has no field or property named `feedback` that it would now shadow. `currentFeedback` in the save methods avoids any clash with `feedbackId` and `feedbackStr` in the same scope. The `FeedBack` type differs in case, so there is no ambiguity.

Nothing outside this file refers to these locals, so no other file needs to change. Within the file, every use must be renamed consistently. That includes the `"Amount Collected"`, `"Check will be ready on"` and `"Others"` checks, the `visitRows[0]` reads for `CustomerId` and `VisitId`, and the `existingOrders > 0` delete guard. Otherwise the build breaks or a stale name resolves to something unintended.

Since behavior must be identical, a test should pin down a few things. Closing or saving a visit writes the selected item's `FeedbackId`, not its text, into `PaymentFeedback`, and writes the default id when nothing is selected. The `SODetails` row takes `CustomerId` and `VisitId` from the visit header and `PlaceofSupplyId` from the first `MasterTable` row's `PlaceOfSupply`. An existing open `SODetails` row for the same `SOId` is deleted before insertion. A reminder date earlier than today is still not written into `reminderOn`.